The modes that tell a line segment what to return for a position on or beyond one of its ends go by many names across the code. This renderer alone uses StartPoint, EndPoint, OffsetPoint and MidPoint. None of those names says what happens at a segment end, and they do not match the start, end and centre anchors that the segment logic actually tests. I want one small, self-describing set of modes used everywhere. A reader of the cell overlay drawing should be able to tell from the call alone whether a point is clamped to the start vertex, the end vertex, both, or neither.

Today the cell overlay renderer asks for positions along a link in three ways. PointAlongPair gets StartPoint for the box start and EndPoint for the box end. GetFrameAt gets OffsetPoint where the outer and inner corners of the small boxes are built, in both the linknet and smallBoxGaps paths, on the straight-part branches and on the branches with no neighbouring segment. The lane-arrow and cell-value sampling passes MidPoint. The segment's own lookup branches on anchorStart, anchorEnd and anchorCentre. So to learn what any of these calls does at an end, you have to guess which anchor each renderer name maps onto.

The behaviour I need to keep comes from the comment in the segment lookup. On or beyond an end, the anchor decides which vertex comes back. The start anchor and the centre anchor return VertexStart when the position is at or before the segment start. The end anchor and the centre anchor return VertexEnd when the position is at or past the segment end. Exact 0 and exact 1 on the whole line still give the line's ends whatever the anchor. Anything else gives Nothing.

I am replacing the scattered names with one enum of four members: Exact, ExtendStart, ExtendEnd and ExtendBoth. Each name states the clamping directly. Mapping this file onto it: StartPoint becomes ExtendStart and EndPoint becomes ExtendEnd, because the start of a box should snap to a start vertex and its end to an end vertex. That is the same pairing the pedestrian crossing connector uses for its start and end fractions. OffsetPoint and MidPoint both become ExtendBoth. The corner points and the arrow samples are single points that can fall on either side of a segment boundary, and a centre-style clamp is what stops them vanishing there. I could keep a separate name for "corner" versus "sample" to record intent, but the segment code draws no such distinction, so two names for one behaviour would just recreate the confusion. I am treating OffsetPoint and MidPoint as centre-anchored. I should confirm that they really were before relying on it, since that is an inference from how the results are used.

Edge cases matter at the segment boundaries. With ExtendBoth, a sample fraction slightly past an end now resolves to the nearest vertex instead of Nothing, so the existing Nothing checks on sampleZ, pLocation and sample should fire less often. They must stay, because Exact-style misses and degenerate segments can still return Nothing. The reversed-direction branch swaps StartLateralPosition to 1 minus the value before PointAlongPair is called. ExtendStart and ExtendEnd therefore still apply to the right ends after the swap. The bend branches go through InterpolateBendPosition and InterpolatePosition and are not affected.

Other callers have to move in step or they will stop compiling. These include the TRANSYT view data band corners: Current becomes ExtendBoth, and Adjacent becomes Exact for the "is there a real frame here" test. They also include the pedestrian crossing view (Before and After), the crossing connector (const_0 and const_1), the uniform flow source (const_2) and the segment lookup itself. Anything else still using an old member needs a search across the project.

A test should fix the segment lookup for each of the four modes at fractions before the start, exactly 0, inside, exactly 1 and past the end. It should check which vertex, if any, comes back. A rendering check on a multi-segment link should confirm that boxes and arrows placed right at a bend or link end still appear where they did before.